In the property grid, some toolbar properties show raw resource IDs instead of readable text. PropName's category reads "IDPC_COMMON_NAME" instead of "General", and its display name is an ID key rather than "Name". Names and messages that come through a variable or an attribute should resolve from the language library, the way literal lookups already do.

Today the category for PropAliasName resolves to "Advanced", but PropName's category stays the raw "IDPC_COMMON_NAME". Display names fall back to keys like "RaltaRen_PropAlias_DisplayName", and descriptions fall back to empty. The existing test records this fallback chain as if it were intended. The likely cause is that only some lookups reach the language library. Strings whose ID arrives through a variable or an attribute argument probably never get translated and fall through to the ID. That also explains the LayerControl toolbar control's name and the empty-command-name message. I want to fix the lookup path itself rather than patch individual call sites, so every ID routed that way resolves.

The property test should pin PropName's category to "General" and its display name to "Name". It should also check that a missing description still gives "". A second test should cover three things: LayerControl's PropName reads "Layer Control", clearing ID_MM_LINE's command name shows exactly "The command name cannot be empty. Enter a name.", and the command name stays "Line". That test needs a helper that closes each message box under Mono and collects its text.